The main window tracks which list row was last opened from the context menu in a field called `ii`. That row drives the Control and Network dialog handlers and the code that fills the Network dialog from a device reply. The name gives no hint of this, and the local `tb` holding the row's IP address is just as opaque. I'd like these names to say what they hold, so the dependency between the menu handlers and the reply parser is clear when reading the code. Nothing the user sees should change.

Today `ii` is a private field on `Main`, initialised to 0. Both context-menu handlers, `ctmsiCONTROL_Click` and `ctmsiNETWORK_Click`, set it from `lvNetwork.FocusedItem.Index` after checking that something is selected. They then use it to close any existing `NT` or `CT` dialog for that row, create the new dialog, and build its title from sub-items 0 and 1. They read the IP address from sub-item 2 into `tb` and pass both to `ctcp.Connect` with port 9761 or 5009. The network handler also passes `ii` to `ctcp.SendIpBoard` with command 0x51. The reply handler that copies ID, Mac, IP, Gateway, Subnet and the DHCP byte into `NT[ii].cAspFlash` uses the same field to decide which dialog to fill. The comment there already says it relies on the value the context menu set.

The problem is only readability. A two-letter name that looks like a loop counter hides the fact that it is shared state linking two separate entry points. Someone reading the reply parser has to find where `ii` is assigned before it makes sense. Renaming it to `selectedRow` makes that link visible where the field is used. Renaming `tb` to `ipAddress` does the same for the local in each handler.

I am keeping this to a rename and not reworking how the row reaches the reply parser. Passing the row index through the TCP reply path would mean changing `Tcpc` and its callbacks, which is a behavioural change with its own risks. It deserves a separate discussion, not a tidy-up. I will also drop the `(string)` cast on `SubItems[2].Text`, since `Text` is already a string and the cast only adds noise. I will update the comment in the reply parser that names the field so it matches the new name.

Because the field has no access modifier, it is private to `Main`, so no other class can refer to it by name. Any remaining uses would be inside this class. I still need to search the whole file for every `ii` and `tb`, including any parts of `Main` I have not been editing, so that nothing is missed and the build does not break. I also need to confirm that no member or local called `selectedRow` or `ipAddress` already exists in those scopes, so the rename does not shadow or clash with anything.

The behaviour has to stay exactly as it is. The same index goes into the arrays, the list items, `Connect` and `SendIpBoard`. The same ports are used. The close-then-sleep sequence, the 200 ms pause before the 0x51 request, and the "can not connect" messages built from sub-item 2 are all unchanged. The offset arithmetic in the reply parser, starting at 6 and advancing by each field's length, stays as it is.

There is no new logic to unit-test. The check is that the project compiles and that a manual run behaves the same. Opening Control on a row should connect and show the dialog titled "No, ID". Opening Network on a row should show the dialog and fill it from the reply. A row that cannot be reached should still produce the connection failure message. If there are existing tests around the reply parsing, they should pass unchanged.